In the daily questions window opened from question entry, paging the results grid loses the search. On first load the grid lists today's questions, and a search by date range fills it. But when the user moves to the second page, the grid is rebound without any data, so questions past the first page cannot be seen. This matters once a user enters more than a page's worth of questions in a day. Every page of the grid should list the questions for the chosen date range, so all matching questions can be reached.

Today the daily questions page fills grdSorular in two places. grdSorular_NeedDataSource sets a data source only when the request is not a postback, using today's range. btnAra_Click sets the data source itself from dtpFirstDate and dtpLastDate, with the end pushed to 23:59, and then calls DataBind. A page change is a postback that is not the search button, so the grid asks NeedDataSource for data. That method sets nothing, and the second page comes back without the rows. The date filter lives only in the click handler and is never kept for later rebinds.

The fix I want is one source of truth. NeedDataSource always reads the two date pickers, and btnAra_Click just calls grdSorular.Rebind so the grid goes through that same path. For the first load to still show today, I set both pickers' SelectedDate to DateTime.Today in the non-postback setup block next to the Word template dropdown. NeedDataSource can then use dtpLastDate.SelectedDate.Value without a special case on first load. The other route the code suggests is to keep DataBind in the click handler and store the range in ViewState, which I avoid: it duplicates the query and goes against how the grid expects data to be supplied. One edge case remains. If the user clears the last date, .Value throws, just as it did in the old click handler. I am not changing that here, but it probably deserves a look.

The test, in the jobs test class, drives the real site. It saves eleven questions with unique texts through SoruGirisi, collects their IDs, and opens the daily questions window with btnGunlukSorular. It searches from yesterday to today with btnAra, then posts the grid's Page::1 command to move to the second page. A small helper pulls the grid rows (tr elements carrying data-idx) out of the HTML with a regex and keeps only our IDs. That filter matters because other questions entered today may share the grid.

The assertions pin the paging: ten of ours on the first page, exactly one on the second, and together the two pages hold all eleven IDs. The ten-row page size is an assumption about the grid setup that I should confirm. The finally block deletes the questions through SoruGirisi.Sil, so repeated runs stay clean. A test with the yesterday-to-today range also covers the date pickers feeding the grid, not only the first-load default.